The 360 Indicators wizard tests check that a set can be created and that its values come out right. Two parts of a set's life are not covered. Nothing checks that a set survives a save and a reopen of the analysis, with its indicators, units, distance method, layer and attribute mappings and computed values intact. Nothing checks that deleting every set also removes what the sets created in the analysis: categories, indicators, charts, assumptions and layer attributes. These are the paths users depend on most, so a break in either would go unnoticed.

The existing tests drive the wizard through a HostSession. They create a plan with NewPlan, start the decision tool by its ClassId, run CreateSet, and then read indicator values through Value. A set built with English units gives areas in acres and lengths in miles. The earlier tests only ever look at the live analysis in memory. Persistence is never exercised, and neither is the delete branch of the wizard.

For the round trip, I build the set with CreateSet(host, false) and assert that the list of seen messages is empty, in the same style as the other tests. Then I call analysis.Save() and reopen the analysis from analysis.Path through host.Extension.OpenAnalysis. This goes through the real save and load path rather than checking fields on the object that was just built. On the reopened analysis I look up "360 Indicators" and check that there are 14 selected indicators. I also check that OutputUnits is "english" and DistanceMeasurementType is "StraightLine", and I check one entry each from RequiredLayers and RequiredAttributes. I check the computed values too: 30000 m² divided by 4046.856422 for parcel area, and 1000 m divided by 1609.347 for street length. That shows the units setting still drives the calculations after the reload, not just that a string was stored.

For deletion, I create the set with CreateSet(host, true), which I assume also creates the chart and assumptions. I then drive the wizard through rdDeleteIndicator, Next, rdDeleteAllYes and Finish. Afterwards the analysis should have no 360 sets and no indicators. The chart "Land Use Mix" should be gone. I test that with Charts.Contains on the result of GetChartByTitle, which probably returns null once the chart is missing, so it still needs a look that Contains(null) is false and does not throw. The "Walkable Distance" assumption should be gone, and so should the Area_360I attribute on parcels. Both the "360 Indicators" and "360 Indicators Base" categories should be gone from CategoryNames.

Both tests rely on the tool being installed in the DecisionTools folder. The new licence test places it there and leaves it installed for the rest of the process, so these tests fit alongside it.